The panel I/O update code in the PanelsService still checks time zone and holiday group lookups against the old partition-scoped permission names (Partition_PanelInputTimeZone_Edit, Partition_PanelOutputTimeZone_Edit, Partition_HolidayIO_Edit). The rest of the panels and doors services are moving to the new action-based permission set, with names like View_Panels, Delete_Panels and Edit_Doors. Input and relay configuration updates should check the new edit permissions for input time zones, output time zones and device holiday groups, still alongside Manage_Panel_IO. That keeps the authorization rules consistent across services and keeps this code in step with the new permission catalogue.

When an input's TimeZoneId or HolidayGroupId changes during a panel update, the code looks the target up with FilterActorByPermission(session, X, Permissions.Manage_Panel_IO). It then applies FilterSoftDeleted and matches PartitionId against the panel's partition and Id against the requested id. Relays follow the same pattern. If the lookup returns null, the update is rejected. Today X is one of the legacy partition-scoped names. Other PanelsService code that goes with this work now uses names like View_Input_TimeZones, View_Device_Holiday_Groups and View_Panels, so this file is out of step.

The fix is a straight rename of the permission in each of the four lookups. Partition_PanelInputTimeZone_Edit becomes Edit_Input_TimeZones, and Partition_PanelOutputTimeZone_Edit becomes Edit_Output_TimeZones. Partition_HolidayIO_Edit becomes Edit_Device_Holiday_Groups, used by both the input and the relay holiday lookups. Manage_Panel_IO stays as the second permission in every call, and the partition, id and soft-delete filters stay as they are.

I'm picking the Edit_ names, not the View_ variants another update path uses, because the old names here were edit permissions. Keeping edit-level intent avoids loosening or tightening the check in this path without meaning to. I'm not changing FilterActorByPermission itself. I should still confirm how it combines the two permissions, but whatever it does, it stays the same.

Edge cases stay the same. An unchanged TimeZoneId or HolidayGroupId skips the lookup. A deleted target, or one in another partition, still comes back null and fails validation. I need to check that the old enum members still exist elsewhere, or that every remaining use is migrated, so the build doesn't break. Tests should cover three cases. A user holding Edit_Input_TimeZones, Edit_Output_TimeZones or Edit_Device_Holiday_Groups together with Manage_Panel_IO can assign the matching item. A user missing the edit permission gets the validation failure. Cross-partition and soft-deleted targets are still rejected.